The Lager user control's DataGrid event handlers are still called DataGrid_Gruppen_MouseDoubleClick and DataGrid_Gruppen_SelectionChanged. The names look copied from the Gruppen control and mislead readers. The handlers should be named after the Lager grid, in line with the same cleanup in the sibling master-data controls.

In the Lager control, the double-click handler only calls BearbeiteLager(), and the selection-changed handler only calls UpdateGUI(). Both still carry the DataGrid_Gruppen_ prefix, which suggests they belong to a Gruppen grid. The Marken, Lieferanten, Steuersaetze and Preislisten controls have the same leftover, and I'm renaming those to DataGrid_<Entity>_… too. So here I rename the two handlers to DataGrid_Lager_MouseDoubleClick and DataGrid_Lager_SelectionChanged and leave their bodies untouched.

These are WPF handlers, so the XAML for this control probably wires them up by name in MouseDoubleClick and SelectionChanged attributes. That markup has to change at the same time, or the build fails because it can't find the handler. If this control has a Gruppen-named Sorting handler, it needs the same treatment, and I still need to check for one. A test should confirm that double-click still opens the edit and that changing the selection still enables the edit and delete buttons.